This view no longer builds against the updated shared libraries. IsLoadingChanged now passes its flag wrapped in an event-args object rather than as a plain bool. The unit-of-measure select-and-join helper also needs its columns stated explicitly. The article list should compile and load as before.

The window subscribes to ViewModel.IsLoadingChanged with a delegate that takes (Core.UI.IIsLoading sender, bool e) and marshals its work through d.Invoke. The event in Core.UI now raises Core.LSGenericEventArgs<bool>, so the handler signature has to change to match. I will check the delegate body: anything that reads e as a plain bool must now read the value from the args object, probably through a property. The query builder also ends with select.AddMengeneinheitSelectAndJoin<Artikel>() with no arguments. The helper now takes the ID column name, the description column name and a flag.

I will pass nameof(Artikel.MengeneinheitID) and nameof(Artikel.MengeneinheitBezeichnung) rather than string literals. That way a renamed property breaks the build instead of producing broken SQL. I pass false for the flag. I still need to confirm what that flag means, and that false matches the join and select the old parameterless call produced. Otherwise the result set could change silently. Other callers of the helper and other subscribers to IsLoadingChanged probably need the same update. A test should load the article list and check that the unit-of-measure columns are filled. It should also check that the loading state still toggles the commands.